Converting a NURBS surface to skinning polylines (and building its render grid) fails whenever the kernel surface is non-rational. In that case the kernel hands back a plain B-spline, and the code assumes a rational one and fails on the cast. Both kinds of surface should produce a grid. Also, after a surface's control points or shape are replaced, the cached sample curves must not stay stale.

Right now asSkinning casts the result of asEllanoSurface() straight to Ellano3dRationalBsplineSurface before calling grid(tol). When every weight is one, asEllanoSurface probably returns an Ellano3dBsplineSurface instead, so that cast throws. The render-grid code in the other file makes the same cast on m_geometry. The simplest fix keeps the existing call and just branches on the runtime type: a non-rational surface calls grid on Ellano3dBsplineSurface, and anything else goes through the rational cast as before. I still need to check whether the two types share a grid method on a common base. If they do, a single call would be cleaner. If they don't, the type test is the honest option, and anything unexpected still fails loudly through the rational cast.

While I'm here, I need to deal with m_sampleCurves. It is a cache derived from the geometry. The two methods that overwrite m_controlPoints, and the routine that copies surface3's degrees and closure flags, all change the shape but leave the cache alone. I'll null it in each of those places so it gets rebuilt. Tests should cover skinning a non-rational surface and check that sampled curves follow after the control points change.